Two Polish user-facing messages have broken quotation marks. The over-temperature warning opens a quote around the component name but never closes it. The "node does not exist in the network" message ends with a stray quote before the period, in both the plain-text and HTML forms. Users see malformed text, so the quoting should be fixed.

In the temperature warning, the plain-text message writes an escaped opening quote before {bauteil} but no closing one. The component name therefore runs straight into "(maks. ...)" with an unbalanced quote. I add the closing escaped quote right after {bauteil}. I only touch the plain-text line here. The HTML body further down probably embeds its own copy of this text, and I still need to check whether it has the same defect.

In DerKnotenExistiertNichtImNetzwerk, the node name is quoted correctly, but the sentence ends with `sieci\".`, which leaves a dangling quote. That string appears twice, once as the plain text and once interpolated inside the HTML <p>. Both copies must change the same way, or the two forms will disagree. The fix is to drop the escaped quote and keep the period.

A test should assert the exact text: the component name wrapped in balanced quotes, and the node message ending in "sieci." with no stray quote, in both output forms.